The insert and update routines for time zone names build their SQL text through roundabout string concatenation. One of them even needs a comment to explain that a trimmed literal collapses to a comma. The queries should read as plain, obviously parameterized statements so maintainers can check them at a glance.

In the insert method, the command text is built by concatenating "@zid", the result of ",'".TrimEnd('\''), and "@zname". The trimmed literal is just a comma, so the final text is values(@zid,@zname). The existing comment has to spell this out, which shows how misleading the construction is. A reader scanning for string-built SQL has to stop and evaluate the trick to confirm that both values go through parameters. The update method has a milder version of the same thing: "update time_zone_name set " is joined to "name = @zname" for no reason.

I'm replacing both with literal command strings that contain the placeholders directly. The comment then becomes unnecessary. I keep the " where time_zone_id = @zid" continuation in the update because it only splits a long line. The parameter names and the AddWithValue calls stay as they are, so the resulting SQL text is identical to today's. A test should assert that each method's CommandText equals the expected literal and still binds @zid and @zname.